The interval values passed along when loading SWMM RPT files and mouse data files are labelled as seconds in variable names and in the doc comment of the report-time-step reader. The numbers are really minutes. The reader also calls the hour and minute parts of the "REPORT TIME STEP" field minutes and seconds. The binary-output loader has the same problem: its step value is named as if it were records per hour. These labels should say what the values actually hold. As things stand, anyone reading the code could wrongly "correct" the arithmetic and break the time step stored with each file.

GetTimeStepFromRPTFile finds the "REPORT TIME STEP" line, takes its last 8 characters and splits them on ':'. It multiplies the first field by 60 and adds the second. The local names call those fields strMinutes and strSeconds, and the doc comment says the result is in seconds. The field is laid out as HH:MM:SS, though, so the first field is hours and the second is minutes. The result is therefore a count of minutes. The mouse-data loader has the same mismatch. It computes its interval from t.TotalMinutes, rounds it, and stores it in a variable called intervalSeconds.

The arithmetic is already correct. Only the names and the comment are wrong. So I want to rename and re-document without touching any calculation. I'll rename strMinutes and strSeconds to strHours and strMinutes, timeStepInSeconds to timeStepInMinutes, and intervalSeconds to intervalMinutes in both callers. The returns comment will say minutes. The other option is to make the value really be seconds by multiplying by 60. That would change what gets passed into the load calls next to strPath, and the binary-output loader plainly produces minutes, because it divides swmmIFace.ReportStep, which is in seconds, by 60. All three paths should agree on minutes. Renaming is the change that keeps them agreeing.

For the same reason, iRecsPerHr in the binary-output loader should become iTimeStep. Its existing comment already explains that a ReportStep of 900 gives 15 and 3600 gives 60. That is a step in minutes, not a number of records per hour. I still need to check the parameter names and comments on the load-record methods that receive these values. They probably carry the same seconds or per-hour wording and should read as minutes as well.

The edge cases stay as they are now. The RPT reader ignores the third, seconds field, so any sub-minute part is dropped. The binary loader's integer division turns any step under 60 seconds into 0. A file with no "REPORT TIME STEP" line makes ReadLine return null, the resulting exception is swallowed, and the reader returns 0. The mouse path rounds to the nearest whole minute. None of this changes, and sub-minute handling could deserve its own look later. For now the goal is that the names stop contradicting the values.

Tests should fix the unit. An RPT file whose step field ends in 00:15:00 should give 15 from GetTimeStepFromRPTFile, and one ending in 01:00:00 should give 60. A file without the line should give 0. For mouse data, two timestamps five minutes apart should produce an interval of 5. For the binary loader, a ReportStep of 900 should store 15. If these tests already pass before the rename, that confirms the change is purely a naming and documentation fix.